The rate-the-app prompt points players at a store listing that is hardcoded into the popup code, in both places where the popup is built. The link should follow the game's configured package identifier, so that a renamed or rebranded build sends players to its own store page, not the wrong one.

NativeRate builds the rating popup in two places. Each one calls SetAndroidAppUrl with "market://details?id=" plus the literal "com.synenex.chasyzombie", and SetAppleId with the same literal. Any build shipped under a different identifier therefore opens a store page that is not its own. The game already keeps its settings in GameSettings, so the identifier should come from there as a single packageName value, not from copies scattered in the code. I am keeping the existing string concatenation in both spots rather than merging the two popup constructions, to keep the change narrow. Whether packageName is actually a fit value for SetAppleId on iOS still needs a look. I am carrying over the existing behaviour, not checking it.

GameSettings.packageName has to exist and hold the right value. The service test currently asserts only that the opened URL starts with "market://details?id=". It should now assert the exact URL, prefix plus GameSettings.packageName, so a wrong or empty identifier fails the test.